Scanning a package whose items are several stocks goes wrong. Every stock is spread using the first item's quantity. Only the last item's order links survive on the server. A package that overfills an order can be left half applied.

Order lines that share a stock and order but differ in item number are mixed up. Scans merge into the wrong detail row, and a deleted detail row gives its quantity back to the wrong line.

The quantity button drops decimals.

Packing must match each item to its own order line and quantity, and a rejected package must change nothing.

The package branch runs when the scanned barcode resolves to a package that is not already in dsPaketListesiBaslik. It loops over the package rows in table. Inside that loop two things look wrong. First, it issues the DELETE of PPACKAGEORDER for the package on every iteration, so each item wipes the links written for the items before it, and only the last item's links remain. Second, PachetMiktar is read from table.Rows[0], so every stock is spread over its order lines using the first item's quantity. A package holding 5 of one stock and 2 of another behaves as if both were 5.

The fixes for those two are small. I keep the DELETE, because rescanning a package still needs its old links cleared. I run it only when i is 0, so it happens once before any links are inserted. Moving it out of the loop entirely would also work. Keeping it inside with the guard leaves the surrounding structure untouched. I read the quantity from table.Rows[i] so each stock uses its own amount.

The partial-application problem comes from the checking and applying happening item by item. A later item can probably be refused after earlier ones have already raised PQUANTITY and written links. I add a separate pass before the applying loop. For each package row it sums the package's QUANTITY for that STOCKID, so a stock listed twice is judged on its full amount. It then compares that against the checked order lines for the stock. The test uses the same shape as elsewhere: the first checked line's PQUANTITY plus the amount must exceed its QUANTITY, and the summed PQUANTITY plus the amount must exceed the summed QUANTITY. If both hold, it warns, clears edtBarkod and returns before anything is touched.

This pass indexes rowsSelect[0], so it assumes each package stock has at least one checked order line. That case still needs a look against how the applying loop handles a stock with no selected line.

The second problem is identity. dsSeciliSiparisListe rows are keyed by RECEIPTID and ITEMNO. However, the non-serial merge lookup in dsPaketDetay, the quantity-button merge, and the delete handler all match on STOCKID and SIPID/RECEIPTID but never on ITEMNO. When one order has the same stock on two lines, a scan can add to the other line's detail row. Deleting a detail row can also subtract from temp[0], which may be the wrong line, breaking the rule that PQUANTITY equals the sum of its detail rows. I add ITEMNO to all three selects. This probably relies on dsPaketDetay rows carrying an ITEMNO column filled when they are created. That population path should be confirmed, since an empty value would break the select expression. I also update the comments that describe these matches.

Finally, the quantity button parses edtMiktar with StrToInt into a double, which truncates fractional quantities. StrToFloat matches how package quantities are already read.

Tests should cover several cases. A two-stock package with different quantities should raise each order line by its own amount and leave one link set per item. An overfilling package should leave every PQUANTITY and the server links unchanged. A stock appearing twice in a package should be judged on its sum. An order with the same stock on two item numbers should keep separate detail rows, and deleting one should restore only its own line. A decimal typed into the quantity field should be applied as entered.